The alignment enum has piled up several names for the same position: compass-style names like NW, C and SE, and word names like Left, Top, Right, Bottom, TopLeft, TopRight, CenterLeft and CenterRight. Some of them are misleading. TopRight, for example, actually means the centre. Editor code mixes these freely, so a call can't be read without checking the enum. I'd like one spelling per position (Min, Center, Max and the other value names) used across the editor, the HUD code and the tests, with the confusing extra names gone, and layouts must not move.

Right now the editor's menu code passes the short compass aliases to the HUD. ProcessMessage centres the message text with Alignment.C twice. The animation list and the map file list build their custom fields with Alignment.NW for the field and Alignment.C for the title. The frame and state markers use NW/NW. The animation length label is placed with C and SE. Each alias is only another name in the enum, with NW equal to Min, C equal to Center and SE equal to Max. Other files use a different family of names (Left, TopRight, CenterLeft and so on) for the same few values.

The trouble is readability, not behaviour. When one number has three or four names, and one of those names (TopRight meaning Center) contradicts what it says, anyone reading a layout call has to decode it against the enum. I want to drop the redundant word and compass aliases from the enum and keep the value names (Below, Min, OneFourth, OneThird, Center, TwoThirds, ThreeFourths, Max, Above) plus the existing uppercase group (NONE, LEFT, CENTER, BEFORE_RIGHT, etc.). That uppercase group is still used, for example in the Align test with BEFORE_RIGHT and AFTER_LEFT, so removing it too would widen the change for no gain here.

Another option is to mark the aliases obsolete and leave them in place. But then the old spellings keep compiling, and probably keep being copied into new code. Deleting them turns every leftover use into a compile error, which is the easiest way to be sure the migration is complete. Since every alias maps straight onto a value name, each replacement is mechanical. In this file NW becomes Min, C becomes Center and SE becomes Max. The length label therefore ends up at Center, Max.

The main edge case is behaviour. I need every replacement to resolve to the same underlying integer as before, or fields will shift. For the compass names this is trivial. For the word names in other files I have to check each one rather than go by the word. TopRight must become Center, not Max, and CenterLeft must become OneThird, not Center. Arguments that already use Min, Center or Max stay as they are. Argument positions and counts in CreateCustomField, CreateImageField and ModifyField don't change, only the enum member names.

Beyond this file, the ObjectInfo panel code uses the word aliases, so it needs the same treatment. The HUD tests pass NW, C, SE, TopRight and Bottom, so they need it too. Anything else that refers to the removed names will show up as a build failure, and I'll go through those until the project compiles. Any docs or comments that mention the old names probably need a look as well.

For tests, the existing Align test should keep its expected points while using canonical names. Align with Center and Max must still give (190, 180), the result the TopRight/Bottom call gave. That assertion directly pins down the subtle TopRight-to-Center mapping. The NW/SE case only repeats Min/Max, so I can drop it or keep it as a Min/Max check. The test that moves the HUD rect should still find the "Ok" field at (40, 50) with the title offset unchanged after re-aligning to Max, Max. That shows the renamed calls still lay out and re-anchor fields exactly as before.